The statistics window works out each regime's kills and losses per round with its own summing, so its figures can differ from the kill and loss counts the event system uses for the same regime and round. Players comparing the table with event conditions can see numbers that do not match. The kills and losses columns should show exactly what the events see, and the production column should stay as it is.

For each regime and each round from 1 to game.Data.Round, the window loops i from 0 to SFTypeCounter and adds up .SKills(i, r) and .SLoss(i, r) into local counters. This copies logic that EventRelatedObj already has in CheckRegimeKills and CheckRegimeLosses. Two copies can drift apart, and the event version is the one rules depend on. So I will call those functions for each cell, passing the regime, -1 and the round, with 0 as the last argument. I still need to confirm that -1 means "all SF types" and that 0 gives the plain total, so the columns keep their meaning. The kills and losses locals then go away, and the column spacing and formatting stay as they are.

It is tempting to do the same for production with CheckRegimeProduction, but it sums SProd over the SF types. Here SProd is indexed by item type, looped over ItemTypeCounter, so switching would give a different and probably wrong number. I will keep that loop and add a comment explaining why, so nobody "fixes" it later. A test should set known SKills and SLoss values for a regime in some round and check that the window's kills and losses columns equal what CheckRegimeKills and CheckRegimeLosses return. It should also check that the production column still equals the item-type sum of SProd.